Building the updater project produces a stream of compiler warnings. There are unused exception variables in catch blocks and a Win32 error code that is captured but never read. There are also redundant casts, locals set to null and then immediately reassigned, and handles cleared just before they go out of scope. The noise hides warnings that matter and makes the service install, remove and check helpers harder to read. The code should compile cleanly without these warnings, and the way services are installed, removed or detected should not change, nor how errors are shown to the user.

The three service helpers follow the same pattern. One checks whether a service is installed, one removes it and one installs it. Each loads the provider library with Win32.LoadLibraryA, returns early if that throws, looks up an export through Win32.GetFunctionAddress, calls it with de.ServiceCode if the delegate is not null, swallows any exception, and calls Win32.FreeLibrary in a finally block. The code carries leftovers along the way. The catch clauses declare `System.Exception e` and never use it. The installed check stores Marshal.GetLastWin32Error into iThrowError, which nothing reads. Each delegate local is declared as null and assigned on the next line. Each finally block sets hlib back to IntPtr.Zero right before the method returns. Two MessageBox.Show calls cast `this` to IWin32Window.

These leftovers are the cause of the warnings: an unused variable in a catch, a variable assigned but never used, and a redundant cast. None of them affects behaviour. The goal is quiet output.

I could suppress the warnings with pragmas, or put the error code to use by logging it. Neither is right. Pragmas keep the dead code in place. Logging would add behaviour nobody asked for. So I drop the variable names from the catch clauses, which keeps each catch for System.Exception so control flow is unchanged. I delete iThrowError and the GetLastWin32Error call. I fold each delegate into a single declaration with its initializer, remove the final hlib reset, and drop the casts. The form presumably already implements IWin32Window, so the owner overload still resolves without the cast.

The main edge case is the hlib reset in the finally blocks. hlib is a local, and nothing after FreeLibrary in those methods reads it, so resetting it had no effect. The other is removing the last-error read. GetLastWin32Error only reads thread state, so removing it changes nothing else. The empty catches still swallow failures exactly as before: the installed check still returns false when the call throws, and the install and remove helpers still return quietly. I am not changing that behaviour here.

Another file has the same kind of noise: a progress-percentage calculation casts both operands to double when one cast is enough. That edit has to come along. Other parts of the project probably have similar warnings and still need a look. For tests, the check should confirm that the build is warning-free for these cases. It should also confirm behaviour is unchanged: the installed check returns false when the library fails to load or the export is missing, install and remove are no-ops in the same situations, and the library is still freed afterwards.